The seeding in the preferences tests is noisier than it needs to be. Many tests make two or three separate db.Execute calls for setup that belongs together. Several inserts also fill columns that no assertion reads, such as type names, data names, or an explicit Deleted=0. That makes it hard to see which rows and values each test really depends on. I want each test's fixture reduced to the data its assertions need, grouped into fewer statements. Every test must keep checking exactly what it checks today.

The tests in PreferencesTests each open a TestDatabase, seed it with db.Execute, and then call methods on CPreferences. The seeding has grown unevenly. Some tests issue one Execute per table. Settings_PropertiesAndLookupLists uses six calls. Others already chain several statements with semicolons. Many inserts also supply values nothing downstream looks at. SystemType gets SystemTypeName, DiscountType gets DiscountTypeName, and one UserDefineData insert gives every row a UDDName. TableZone, TableNo, ComputerName and DepositBank rows all carry an explicit Deleted of 0. A reader can't tell which of these values the assertions rely on.

My approach is to tighten the fixtures and leave the assertions alone. Setup statements that logically go together get merged into one Execute with semicolon-separated statements. The test database probably already accepts that, because several existing calls use the same form. Unused columns get dropped. I don't want a shared helper or builder here. Each test seeds a different mix of tables, and inline SQL keeps the fixture readable right next to the assertions that use it.

The risky part is removing columns. Dropping a name is only safe if no assertion or method under test reads it. For SystemType and DiscountType, the assertions that follow the setup in Settings_PropertiesAndLookupLists still need a look. I need to confirm they check counts, IDs or ordering by ID, not names. The same goes for the UserDefineData insert in the user-defined data test. The visible assertion reads UDDID, but the rest of that test may touch UDDName. UserDefinedValues_SaveAndReadForMember builds request keys from data IDs and keeps its UDDName values, so I leave those alone. Dropping Deleted=0 depends on the schema giving Deleted a default of 0 on those tables. If it defaulted to NULL, queries filtering on Deleted=0 would silently return nothing. I'll check the TestDatabase schema for that.

Some Deleted values have to stay. DiscountType row 3 keeps Deleted=1, and the UserDefineDataGroup and UserDefineData rows marked deleted keep theirs too. So do the deleted Printers and ProductGroup rows, because the filtering assertions depend on them. In DiscountType and UserDefineData I therefore keep the Deleted column, and in DiscountType its 0s. I only drop the column on tables where every row was 0. SaveAsComputer_ClonesTemplateTerminal also loses Deleted from its ComputerName insert. The clone logic may copy that column, so I'll check that the cloned row still comes out as not deleted.

Merging statements changes nothing about the order of execution. Every statement still runs before CPreferences is constructed, and foreign-key-like dependencies keep their order. ProductLevel still precedes ComputerName, and ProductGroup still precedes ProductDept. In ExpenseSetup_RefilledOnlyForEditionOne, the UPDATE of Property still runs before the inserts. The duplicate 'G1' product group row stays, since the refill expectation of distinct groups probably depends on it.

No production code changes, so the test to trust is the existing suite itself. Every assertion is kept word for word. These tests should pass unchanged, and any failure would show a dependency on a column I removed. I'll run the whole class. I'll pay particular attention to the listing methods that filter on Deleted: TableInfo, ComputerInfo, and the deposit bank links.